The passing analysis reports the raw transponder ID as each passing's transponder number, even when that transponder has been mapped to a driver-facing number. Analysis users need to see the mapped number, for example 21 instead of 1001, and still see the raw ID when no mapping exists.

In the analysis command, each passing is projected with TransponderNumber = p.Transponder. That copies the raw transponder ID straight through and ignores any mapping saved with SaveTransponder. The source record probably already exposes a TransponderNumber that resolves the mapping. If so, the fix is to project that field rather than adding a second lookup in the analysis code. Before relying on it, I still need to check that it falls back to the raw ID when a transponder has no mapping.

The test saves a mapping of 21 to transponder 1001, fetches the passing analysis over a window from yesterday to two days ahead, and asserts success. It then checks that every passing with TransponderId 1001 reports number 21 and every passing with 1002 reports 1002, which covers the unmapped fallback. Because Assert.All passes on an empty set, the test must also assert that at least one 1001 passing exists.